ToastManager tracks whether its activation handler is attached with a separate boolean, which duplicates what the stored callback already tells us. Simplify it to one piece of state. Behaviour must not change: one handler is attached, and it forwards activations to the most recent callback.

Right now, when `onActivated` is non-null, `ShowToastNotification` stores it in `activatedCallback`. It then checks `activatedSubscribed` and attaches a single lambda to `ToastNotificationManagerCompat.OnActivated`. That lambda reads the field each time it is invoked, so it always forwards to the latest callback. `activatedCallback` is only ever assigned inside the non-null branch, so it is null exactly until the first subscription. I still need to check that nothing else in the class resets it. The flag is therefore redundant. I can test `activatedCallback == null` instead, as long as the check comes before the assignment, which means moving the assignment after the subscribe block. Once I do that, the `?.` in the lambda looks unnecessary, because the field is set right after the handler is attached, so I plan to call it directly.

Calls with a null `onActivated` still neither subscribe nor clear the previous callback. A test should show three things. Two calls with different callbacks lead to one activation invoking only the second callback, exactly once. A first call with null does not attach a handler. The id still round-trips through the activation arguments.